The online consult page needs to list the questions already asked and send new ones, so it must call the service the same way the other pages do. Today the sign-up page and the device page each keep their own copy of that behaviour: one service call at a time, a busy mark while it runs, a message when a second call is refused, and a logout when the session is over. The two copies have already drifted apart. I want all three pages to behave identically, so that a fix to this behaviour reaches every page at once.

The device page extends ObservableObject and holds its own _mainWindowModel, LoadWorker thread and IsLoadVisible flag. Its private RunWorker takes a Func<bool>, runs it on a background thread, and then, if it returns true, fetches the device list with APIHelper.GetMobileDevice. If the function returns false, the page builds a RepData with IsLogout set, so that the logout branch runs. Initialize passes () => true only to get the load. The delete commands pass CheckReply, which borrows SignupViewModel.ShowReply to show a refusal. The sign-up page has its own RunWorker(Action), plus IsAliveLoadWorker, DisPoseWorker and Refuse. Its DisPoseWorker aborts the worker even when called from that same thread, and it never clears the busy mark. The device page's DisPose handles both of those cases.

The underlying problem is duplication, and the consult page would add a third copy. I am moving the shared part into an abstract WorkerViewModel that derives from ObservableObject. It will hold _mainWindowModel, LoadWorker, IsLoadVisible, IsAliveLoadWorker, a DisPoseWorker that skips the current thread and resets the busy mark, RunWorker(Action), IsLoggedOut, OnUIThread, Refuse and ShowReply. All three pages will derive from it and pass the main window model to its constructor.

I could have made the Func<bool>-then-reload shape the shared one. Only the device page reloads after its work, though, and the sign-up page already runs a plain Action. So the device page gets a LoadDevices method that runs on the worker. Initialize hands it to RunWorker directly. AfterDelete checks the reply and then calls LoadDevices on the same thread, so a delete and its reload still count as one job and still block a second click. The synthetic logout RepData goes away, because IsLoggedOut handles a real logout reply: it clears the busy mark, calls LogoutProgress(false), and tells the caller to stop. I also thought about having the device page inherit from SignupViewModel to reuse its helpers, but that would tie two unrelated pages together.

Edge cases to keep. A logout started on the worker disposes the page on that same worker, so DisPoseWorker must not abort the current thread. That check moves into the base. A delete reply whose Data is not "Y" shows its message and the list still reloads. A logout reply, whether from the delete or from the load, stops without reloading. A reply with IsExcept still shows its message before the list is rebuilt. The foreach over rd.Data as List<DeviceData> is the same as before, so a reply without a list behaves as it does now: any exception lands in RunWorker's catch and is saved. The list is still filled on the dispatcher, with SetIsMine called on each entry.

Besides the device page, SignupViewModel loses its private copies of the worker plumbing. Any other callers of SignupViewModel.ShowReply or SignupViewModel.Refuse still need a look. They will probably still resolve through inheritance, but they should point at the base class. The consult page gets the base too, and its Initialize runs its load on the worker. Other pages that copied this pattern probably exist and should be checked.

A test should pin down the following. Initialize fills DeviceDatas and marks this PC. A delete answered "Y" reloads silently, and any other answer shows the message and then reloads. A logout reply calls LogoutProgress(false), leaves IsLoadVisible false, and skips the reload. A second command while the worker is alive shows the PYAIAM message and starts no thread. DisPose called from the worker does not abort it, and it clears the list.